The shared CommonLibrary enums carry several alias names for the same values, which makes call sites inconsistent and the enums hard to read. Each value should have one name, and every caller should use it. The release-all-screens security check in this data-access code should keep its current behaviour.

While loading each row, this code reads the ReleaseScreensOption column. A DBNull value becomes ReleaseScreensOption.Never. It then sets element.RequireReleaseAllScreensSecurity by masking the option with a flag and comparing the result to that same flag. That flag is written as SecurityRequiredForReleaseAllScreens. This is probably one of the duplicate names being dropped from CommonLibrary, alongside the aliases going from LineEditRequestType, the login result enum and the measurement enums. If so, this line stops compiling once the alias is gone. I will point it at the member's primary name, RequireReleaseAllScreensSecurity. I will not keep the alias, because the point of the work is one name per value.

I still need to confirm in ReleaseScreensOption that the two names share one numeric value. Otherwise the mask would change meaning. I also need to search the rest of the project for other uses of the old name. A test should pin down three cases. A row with the flag bit set gives true. A DBNull row gives false. A row with only other bits set gives false.